The CD sales test checks the report and payout but not what the sales screen shows afterwards. Players see each rack's gauge as progress toward the next sale, so the test should confirm that the gauge shows a partial interval after offline selling.

J3 backdates a single SerializedCdSalesData entry by 600 seconds, fills the sales report, and checks three things: yell rises by 3600, the stored count is 150, and CdSalesTotalPrice is 3600. Reading the constructor arguments, the numbers probably mean 180 starting stock at 120 each, selling one every 20 seconds. That gives exactly 30 sales in 600 seconds. Because that elapsed time sits right on an interval boundary, the gauge would read about zero, or flip depending on a few milliseconds of runtime. Asserting on it would test very little and could be flaky.

So I am moving the start back to 610 seconds. If the 20-second reading is right, 30 sales still complete, so the existing count, yell and price assertions keep their values. The extra 10 seconds leaves the next sale about half done. After the report, I open SalesScreen, take the first rack's gaugeSlider, and assert its value is between 0.5 and 0.6. That range allows for the small time that passes while the test runs, and it still catches a gauge that resets, fills fully, or ignores leftover time.